The existing entry-form test covers the DNS/complete status flags but never checks which key presses the series text boxes accept. Scoring entry depends on digits getting through and stray letters being blocked, so a regression in that key filtering would go unnoticed.

The test already opens the form, sets up a result, and asserts that statdns is true and statcomplete is false. It does not exercise the key filtering on the per-series text boxes, where the handler baneTxt_KeyDown is supposed to let digits through and suppress letters other than X and O. I'll extend this same test instead of writing a new one, because the form and its lp60 boxes are already set up there. I look up the first series box by name, built from "txt" plus lp60.delovelsenavn1 plus "01", and send the key events through the existing call helper. That helper probably reaches the handler by reflection, since the handler isn't public.

The test should check two things. After Keys.D7, SuppressKeyPress stays false. After Keys.A, it becomes true. I'm using a separate KeyEventArgs for each key so one result can't leak into the other. X and O also need coverage, and I'll add them if this passes. No production code changes.